An ArmShape that is set up with only its defaults, meaning a list of arm shapes, a spline, a mesh bender and a smoother, fails on Init. It should pick one of the stored shapes, bend its spline through that shape and build the mesh. Callers and tests should not need to supply an index list just to get an arm.

PickRandomArm takes an optional indexList that defaults to null. It calls indexList.Count and indexes into the list before any check. The doc comment admits the list must be non-null. So any path that relies on the default, probably Init, fails at once on a null list. The fix I want is for a missing list to mean that every shape may be picked. I'll build it from Enumerable.Range over ArmList.armShapeList.Count and update the comment. I'm not making each caller pass a list because that pushes the burden outward and leaves the default as a trap. An empty list that is passed in still fails, and the comment says so. The shared-list, no-repeat behaviour is untouched.

I'm adding a test that sets up an ArmShape with one stored path and the spline prefab's MeshAlongSplineV2 and SplineSmoother, then calls Init. It should check that the spline node count equals the stored vector3List count and that MeshBender children exist.